The closure class inside View that sets the Expand scalar on a stack layout item is named `emf`. The name says nothing about what the class does, so the code is hard to read and maintain. It should get a descriptive name that states its purpose, and its behaviour must stay exactly the same.

Right now `emf` is a sealed, serializable `OptimizedClosures.FSharpFunc<bool, ScalarList, ScalarList>`. Given a bool and a stack list, it adds a `ScalarAttribute` keyed on `Fabulous.Eto.StackLayoutItem.Expand.Key`, with value 1UL for true and 0UL for false. It also exposes a static `Instance` singleton. The logic is fine. The problem is only the name, which tells a reader nothing. I'll rename it to StackItemExpandSetter, which matches the style of names like SpacingSetter elsewhere. The constructor and the `Instance` field type and initializer change with it, and the body stays untouched.

This rename sits alongside the one of `cye` to UnchangedScalars in the settings page code. Any other code that references `emf.Instance` probably needs updating too, and the compiler will find those for me. It's a partial class, so any other part declaring `emf` has to be renamed as well, or the build will quietly produce two types. To test this, I'd check that passing true and false still produces the 1UL and 0UL Expand scalars.